The Sabre session's segment-status check still reads each flight segment's status code the old way, while the flight segment model now exposes its status through a different member. The early exit and the grouping of non-OK segments should both use the segment's current status, so they keep compiling and behaving correctly.

Right now the Sabre session decides whether it can skip work by checking three things: the read is not forced, every flight segment's StatusCode is in the accepted statuses set, and GetScheduleChangesEx reports no changes. The comment notes that with no flight segments All is true, so only the other two conditions decide. In the second pass, each segment whose StatusCode is not in statuses and is not already in a group becomes its own one-element list. The segment model now probably exposes its status as Status instead, in line with the other renames going on (tickets moving to TicketNo). So both places have to switch together.

If only one of them changes, the early exit and the second pass could classify the same segment differently. I also need to check that statuses holds the same type as Status, so that Contains still compares values correctly rather than just compiling. A test should pin two cases. First, a non-forced read where all segments have OK statuses and there are no schedule changes should return early. Second, a segment with a status outside the set should end up in its own group.